When the payload streamer reaches the end of a JSON array, it emits stray output. It writes separators and whitespace between elements as string values, and it tries to read one more element past the closing bracket. The output must stay valid JSON, with no spurious empty or whitespace strings, and streaming must stop cleanly at the array's close.

In the first loop, the code slices one character off `payload` and, to keep the writer in sync for the next object, calls `utf8JsonWriter.WriteStringValue(segment)` for every separator character. That includes pure whitespace, so the output gets whitespace string entries. I'll skip the write when `c` is null or whitespace and keep writing for commas and other meaningful punctuation. I'm not changing the loop or the slicing.

In `ReadAndStreamPayload`, a fresh `Utf8JsonReader` is built over the remaining payload even when all that's left is the closing `]`. That is where end-of-array breaks. Before building the reader, I'll trim leading space, tab, CR and LF and check for `]`. If it's there I return false, with `segment` left empty, which the caller probably already treats as "no more elements". A span check is cheaper and clearer than catching the reader's exception. Tests should cover arrays with whitespace before the `]`, an empty array, and arrays with whitespace between elements.